The online users listing shows blank or missing user names for sessions belonging to schools that keep their data in their own database. A school's users are stored in that school's database. The batch user lookup, though, queries only the current context's database, even with the tenant filter off. The user names on each page need to resolve correctly whatever tenant each session belongs to.

Today the listing turns the multi-tenant data filter off, then filters and pages the sessions. After that it collects the distinct UserIds on the page and runs a single IdentityUser query with those ids. Switching the filter off only widens the rows visible in one database. Once a tenant has its own connection string, its users sit in a separate database that this query never touches, so userMap misses them and the name comes out empty. Other places that reach across tenants for users, such as the review notifier, invoice receiver lookup and API key handler, are also moving to an explicit tenant switch, so the listing should follow the same pattern.

My plan is to group the page's sessions by TenantId. For each group I change CurrentTenant to that key and run the same batch id query inside the scope. The filter stays off for the whole method, so host sessions with a null TenantId still work. The cost is one query per tenant on the page, not one per user. An empty page produces no groups and therefore no query, which keeps the old short-circuit. userMap is still built with ToDictionary, which assumes user ids are unique across tenants. That should hold for Guids. A test should list sessions from two separately provisioned schools plus the host and check that every row has its user name.